When the service runs with environment-specific database names, the hand-written migrations still connect to the database named in the raw "Database" connection string. They skip the per-environment database the rest of the app uses, so schema changes land in the wrong place or fail. Migrations should target the same environment-postfixed database whenever that setting is on.

Right now MigrateAsync reads the "Database" connection string from IConfiguration and opens an NpgsqlConnection with it unchanged. The environment postfix on the database name, which the app applies elsewhere when EnvironmentConfigurations.IsAddEnvironmentPostFix is set, is probably never applied here. So these SQL migrations hit the base database name. The fix is to resolve IHostEnvironment and IOptions<EnvironmentConfigurations> from the same service provider. When the flag is true, I rewrite the connection string with the existing ToConnectionStringWithEnvironmentPostFix extension, using the "(Database=)([^;]+)" pattern and environment.EnvironmentName. Reusing that extension keeps the naming rule identical to the main connection. Writing a separate string manipulation could drift from it.

Every migration class in this folder builds its connection from the same "Database" connection string, though the code differs slightly from class to class, so each one needs the same edit and the matching usings. Both services must be registered in the provider the migrations receive, or GetRequiredService throws; that still needs a look. When the flag is false, the string must stay untouched. A test should pin down that the Database value gets the environment postfix only when the flag is on.